The AKA47RedDragon weapon script is inconsistent in style. Most of the class calls PlayAudioClip and reads fields such as soundReload and transform without a "this." prefix, and it sets the ammo label in a certain way. The fire and empty-click paths qualify everything with "this.", and several places build the bullet count text with string.Empty concatenation. I want these spots brought in line with the rest of the class so the file reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

The reload coroutine already calls PlayAudioClip(soundReload, transform.position, 1f) with no qualifiers. The fire loop and the empty-magazine branch instead write this.PlayAudioClip(this.soundFire, this.transform.position, 1f) and this.PlayAudioClip(this.soundEmpty, ...). Those are the same calls in a noisier form. The ammo label is likewise set as string.Empty + bulletsLeft after firing, after reloading, and in the reset code near the end of the class. That form is unusual and probably left over from a tool's output rather than chosen on purpose.

The plan is to drop the redundant "this." on the two audio calls and write the label assignments as "" + bulletsLeft. Inside an instance method, "this." changes nothing here, provided no local or parameter in those coroutines shadows soundFire, soundEmpty or transform. That is worth a quick check, but the reload path already relies on the same unqualified names. string.Empty and "" are interchangeable in concatenation, so textBullet.text gets the same string either way. I could switch to bulletsLeft.ToString() instead. I keep the "" + form because it is the smallest edit and keeps the visible idiom close to what is already there.

Nothing outside this class needs to change, since no signatures or fields move. No new test is needed. If one exists, it should confirm that firing decrements bulletsLeft and shows the new count, and that reload restores bulletsPerMag in the label. The fire, empty and reload sounds should still play at the weapon's position at volume 1.